When a tag value is written from a controller request, PermissionHandler.IsServerUpdate is set outside the ServerUpdateLocker lock and never reset if the write throws. Concurrent writers can therefore clear each other's flag, or leave it stuck true. The flag must reliably mark only the in-progress server write.

Right now the controller sets PermissionHandler.IsServerUpdate = true before it takes the lock on ServerUpdateLocker. Inside the lock it does the type switch and assigns prop.Value, and it clears the flag only after leaving the lock. Because the flag is shared, a second writer (another request, the client update loop, or the gRPC services) can set or clear it in the gaps before or after the lock. If the switch or the assignment throws, the reset is skipped and the flag stays true. Later permission checks would then treat client writes as server writes.

I will move the set inside the lock and wrap the body in try/finally so the reset always runs, still under the same lock. The client update loop and both gRPC tag services use the same flag and locker, so they need the same treatment. A test should check that the flag is false after a write that throws, and that concurrent writes never see the flag cleared while one of them is inside the locked section.